A CVMember can only be created empty today, so callers cannot build one that stands for a particular hierarchy, level, or member with a member option. Each of those should be usable to create one directly, with its UniqueName equal to the owner's unique name. Separately, IsTimeHierarchy should take its answer from the member's own hierarchy and that hierarchy's own time flag.

CVMember has only a parameterless New that calls MyBase.New(). Its UniqueName reads the caption, and the doc comment on the owner lookup says owner types are matched exactly against Hierarchy, Level and Member. I plan to add three overloads, one taking a Hierarchy, one a Level, and one a Member plus a MemberOption. Each chains to Me.New() so the base setup still runs, stores the owner in mvarOwner, stores mvarMemberOption in the member case, and sets MyBase.Caption to the owner's UniqueName. Passing Nothing will throw when UniqueName is read. That seems better than building a CVMember with no caption. A subclass of Hierarchy, Level or Member is still stored as the owner, but per that doc comment the owner lookup falls to Case Else and gives Nothing.

In IsTimeHierarchy, the Case True branch currently calls CustomTimePeriodHierarchy(Me) and GetHierarchyType(mHierarchy). I'll switch it to Me.Hierarchy and mHierarchy.IsTimeHierarchy, so the answer comes from the hierarchy object itself. The Nothing check stays and still returns False. I still need to confirm that Me.Hierarchy resolves for all three owner kinds and behaves like the old helper, and whether anything else calls the two helpers. Tests should check, for each constructor, UniqueName, the stored owner and the option, plus IsTimeHierarchy with and without a time hierarchy.